In the product movement report, the operations for the selected batch cannot be looked at in a way that says who made each sale or return or which receipt it belongs to. Users need the selected batch's operations listed newest first, each sale or return showing its cashier and receipt number, so they can trace stock movement back to people and documents.

The view model exposes AllBatchOperations and a CurrentItem carrying BatchId and PieceCount, but nothing fills that list with the selected batch's operations. BatchOperations rows hold DocType, DocId, Quantity, Document and TimeStamp, and none of them carry the cashier or the receipt number. Those live on the Sales row that DocId points to. So I'm adding a loader that does nothing when no item is selected. It queries BatchOperations for CurrentItem.BatchId and left-joins Sales on DocId so that non-sale operations such as receipts of goods still appear. It orders by TimeStamp descending and maps each row into BatchOperationModel, putting CreatedBy and the receipt number (as text in Info) in, and taking PieceCount from the current batch.

The join has to be a left join. An inner join would silently drop every operation that has no sale. With no match, the nullable cast on Number gives a null Info, and CreatedBy should likewise come back null, which is probably fine for a LINQ provider that builds SQL but should be confirmed for this one. I also need to check that DocId means a sale or return id for the relevant DocType values. Otherwise an operation of another type could match an unrelated sale just because the ids happen to be equal. A test should pin the ordering, keep operations that have no sale, and fill cashier and receipt number for sales. Callers that change CurrentItem still need a look to make sure they invoke the new loader.